Converting a MeteoData row to a Weather throws a NullReferenceException when the row has a precipitation period or type but no precipitation volume. Such rows should convert cleanly into weather with no precipitation, keeping the other fields like wind, so partial observations don't break processing.

In the MeteoData-to-Weather conversion, Precipitation ends up null whenever PrecipitationVolume has no value. After that, the code checks only whether PrecipitationPeriod and PrecipitationType are non-null before writing to weather.Precipitation.Period and weather.Precipitation.Type. A row that has a period or type but no volume therefore dereferences null. The existing comment even says so. I'll add a null check on weather.Precipitation to both conditions and reword the comment. I'm not creating a Precipitation object from a period or type alone, because without a volume there is no real precipitation to describe, and leaving it null matches how a missing volume is already handled.

The test should build a row with a period of 3 and a Rain type but no volume. It should assert that Precipitation is null and that the rest of the conversion still happens, with a wind speed of 4, so the fix doesn't skip other fields. Rows that do have a volume should keep getting their period and type as before.